When a certificate made by CreateCertificate is added to the store, the stored certificate has no usable private key, because the key only ever existed in memory. The stored certificate should keep a working key pair, so it can still be found by its handle and used afterwards.

Right now CreateCertificate builds an ECDsa key in memory, asks the certificate request to make a self-signed certificate, and then hands that object on. The existing comment claims the store keeps the pair after Add. But the private key attached to a CreateSelfSigned result is ephemeral, so once the certificate lands in the store the key is probably gone or can't be reached. The certificate is there, but the key pair isn't usable.

My fix is to export the self-signed certificate as PFX and load it back with X509CertificateLoader.LoadPkcs12, passing PersistKeySet and UserKeySet and a null password. That puts the key into the per-user key storage so it outlives the process. I'm choosing UserKeySet over a machine set so nothing needs elevation. The validity window and the friendly-name handle lookup stay the same, and I'll update the comment to match what now happens. The first certificate isn't disposed. That is worth a look. A test should add the certificate, find it again by friendly name, and check that HasPrivateKey is true and that a signature can be made.